Cloning a fee schedule can only produce a straight copy: the clone endpoint called with no body yields a schedule coded with a "-COPY" suffix that keeps the source's multiplier and lines. Users who want a clone for another state or year must then edit it by hand. The clone endpoint should accept a request body (scheduleCode, geoCode, geoName, years, quarters) and apply those values to the new schedule.

Today the clone path is exercised only with a null body. That gives "TX-PHYS-COPY" with multiplierPct 5.0000 and one line, so it evidently copies the source wholesale. I want the same route to also take a body describing the new schedule's code, geography, years and quarters. The bodyless behaviour stays exactly as it is, because existing callers of the versioned route rely on it. Keeping one clone route, rather than adding a separate "create from" endpoint, probably matches how the client already calls it.

With a body, the clone has to come out as a fresh draft for the given geography. The test should pin category 0, status False, multiplierPct 0.0000, years [2027] and state TX, and it should send an empty quarters array so that an empty list is shown to be accepted. The body clone also has to be included in the final bulk-delete, so that totalCount still ends at 0. The service and request model that build the clone still need a look, to confirm how geoCode maps onto state.